The rule state enumeration is referred to by many different names for what look like the same few states. In this file a broken rule is "Failed" and an active one is "Running". Elsewhere the same conditions are called "SP_RES_RuleError", "Fault" or "SignalReceived", and "SP_RES_RuleRunning" or "SignalMatchedAndClosed". Reading or searching state checks is confusing, and it is easy to compare against the wrong member. Every component, this measurement rule included, should use one consistent set of state names, and rule behaviour should stay exactly as it is.

Today the measurement rule checks its `State` against `RuleState.Failed` and `RuleState.Running`, and it uses `RuleState.DataMissing` for the waiting case. Those checks do several jobs. They make the engine-object handler return early once the rule has failed. They decide whether `_inputSourceWatcher` starts: only when the rule is running, the watcher is idle and `MqttInputSources.Count > 0`. They decide when the watcher stops: when the state is neither running nor data-missing and the watcher is running. In `_InputSourceWatcher_StatusChanged` they stop the watcher on failure, move the rule from running or data-missing into `DataMissing` when a source goes inactive, and set the rule back to running once `_AllInputSourcesStarted()` holds. Other components check the same conditions under different names: `SP_RES_RuleError`, `Fault` and `SignalReceived` for error, and `SP_RES_RuleRunning` or `SignalMatchedAndClosed` for running. This is probably one enum that has gathered aliases over time.

The fix is to settle on one error name and one running name, and to move every reader onto them, this file included. Failed becomes the error state and Running becomes the running state. `DataMissing` has no counterpart in the other files, so I leave it alone here. I could keep the old members as obsolete aliases, but that would leave the mixed vocabulary in place and make grep unreliable. Rewriting each call site makes clear which state is meant.

The main risk is meaning. If any old name was not truly the same state as the name it is being folded into, a comparison would quietly change what it matches. So I need to check the enum definition and confirm that the numeric values stay the same. They may reach status reporting or outside clients. Only after that should the old members be removed. The pattern `State is RULE_STATE_RUNNING or DataMissing` still works with plain enum constants. Other files that still use the old names have to change together, or the build breaks once the old members go. That includes the starting state and the service that rolls rule states up into a pipeline status.

Tests should pin down the behaviour. A rule in the error state stops the watcher and ignores engine-object updates. A running rule starts the watcher when MQTT sources exist. A running rule whose source goes inactive moves to `DataMissing`. It returns to running only when all input sources have started again. The watcher stops in any state other than running or data-missing.